In the enemy death/range script, the same "Range" UI object is held in local variables with different throwaway names (`er`, `go`) depending on the method. That makes the range-message handling harder to read and follow. The variables should get one consistent, descriptive name across Start, the bullet-collision branch and the rangewait coroutine, with no change in behaviour.

In `death_change`, three places look up the "Range" object with `GameObject.Find` and then set its `Text`. Start clears the message and keeps the object in `er`. The out-of-range branch for a "playerbullet" collision sets "Out Of Range" and keeps it in `go`. `rangewait` keeps it in `go`, waits one second and clears the text. Because the names are opaque and don't match, a reader has to check each time that all three refer to the same UI element. I'm renaming all three locals to `range`. This is a rename only: the lookups, the null check in Start, the message text, the one-second wait and the coroutine name stay as they are.

I'm not pulling the lookup into a cached field. That would change when `Find` runs and could change what happens when the object is missing, and this task is only about clarity. Each name is local to its method or block, so there are no collisions, and nothing outside the file depends on these names. No test is needed beyond checking that the script still compiles and that the range message still shows and then clears after a hit.